The tangent calculation class for a triangle's vertices is hard to follow. Its constructor passes the sorted vertices to a private helper called `part2`, a name that says nothing about what the helper does. The min/max texture-coordinate lines also cast values that are already `float` to `float`. This is part of a wider readability pass across the project that replaces meaningless names and drops redundant casts. The goal is code whose names describe what it does, with the computed tangents exactly as they are today.

The constructor takes three positions and their texture coordinates. It takes the smallest and largest of the three texture Y values with nested `Math.Min` and `Math.Max` calls, and it records which vertex is lowest and which is highest. It then picks one of six orderings and calls `part2` with the vertices arranged as up, lower and middle. The helper's parameter names (`pUp`, `pLower`, `pMiddle`) already describe its inputs, but the method name `part2` only says it is the second half of the constructor. Renaming it to say that it computes the tangent makes the dispatch block readable: each branch now reads as "calculate the tangent with this vertex order". The method is private, so the rename only affects the six call sites in this constructor and does not reach other files.

The `(float)` casts around `Math.Min` and `Math.Max` are no-ops. `tex1.Y`, `tex2.Y` and `tex3.Y` are floats, so the float overloads are chosen and already return float. Removing the casts changes no value and no overload choice. I am not touching the arithmetic, the order of the six conditions, or the arguments passed in each branch, so every branch keeps calling the helper with the same vertex ordering as before.

The same pass renames things elsewhere, including the loader's `X` to `Add`. That rename does cross files: the loader tests and the content-loading delegates need their call sites updated together, or the build breaks. For this file, a useful test builds a few triangles with distinct texture Y orderings, covering each of the six lowest/highest combinations. It should assert that the resulting tangents are unchanged, which pins down that both the rename and the cast removal preserve behavior.